The value-object codec classes for the radm events and configs, including PortGroup_1_1_0's SettingsChangedEvent, refer to the type they convert through a using alias called `_var`. In a file full of casts and `new` calls this name gives no hint of which type is meant. A reader has to go back to the top of the file to learn what is being encoded or decoded. The alias comment also praises `_var` instead of explaining it. The codecs should name their type directly by its short name, so each file reads on its own. Encoding, decoding and registration should behave exactly as they do today.

Today this codec imports `Com.Jalsarix.XerusKvm.Idl.radm.PortGroup_1_1_0.SettingsChangedEvent` under the alias `_var`. It uses that alias in three places: in `Register` for `typeInfo`, in `EncodeValObj` for the cast, and in `DecodeValObj` both for the cast and for `new` when `vo` is null. Nothing is wrong at runtime. The problem is readability, because `_var` says nothing about the type, and the comment next to it calls the alias "the key point" without saying what it is for.

I will keep the alias approach and change only its name. The alias becomes `SettingsChangedEvent`, and every use of `_var` switches over. I could remove the alias and write the fully qualified name each time, but that makes each line long and noisy. Keeping an alias that carries the type's own short name stays just as compact and reads naturally. I also want to rewrite the alias comment so it says what the alias does.

I expect one possible conflict. The codec class is `SettingsChangedEvent_ValObjCodec`, and it lives in the `JsonRpc.radm.PortGroup_1_1_0` namespace, which is separate from the `Idl` one. The alias name matches the Idl type's short name, so I need to check that nothing in the JsonRpc namespace already declares a `SettingsChangedEvent` that would shadow the alias. The compiler will not flag such a clash, because a type declared in that namespace takes precedence over a using alias at the top of the file. The same rename applies to the PowerDevice and TerminalBlock event codecs and to the GroupConfig and MultiMonitorConfig codecs, and probably to other `_var` files too. The behaviour to keep is unchanged: null `oldSettings` or `newSettings` still throws in encode, and decode still reuses a target it is given. A round-trip encode/decode test for each codec, plus a check that `Register` still maps each `typeInfo` to its codec, is enough to confirm that nothing changed.